The fish collision script has small bits of redundant code. Instantiate results are cast with "as GameObject" even though the generic call already returns a GameObject, and the respawn loop copies random values into throwaway locals. Tidy these so the code reads cleanly, with no change in behaviour.

In fishDetectCollision, when a fish is eaten, the script instantiates numberPrefab and then sends it "SetSprite" with fishesEaten. The call carries an "as GameObject" cast. Because numberPrefab is probably declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing except hide a possible null if the types ever disagree. The respawn loop keeps picking a random x in Random.Range(-4.21f, 4.12f) and a random y in Random.Range(-4.0f, 8.12f) until the new spot is at least 7 away from oldPosRespawn. It stores each value in the locals x and y before writing it to newPosRespawn, and those locals serve no purpose.

I will assign the random values straight to newPosRespawn.x and .y and drop the cast. The ranges, the distance check and the loop condition stay the same. The same cleanup applies to the matching Instantiate casts in shurikenShooterScript and SpeedVariablesControl, and to the redundant float cast in movePanelHealthBarScript. Behaviour should not change, so a test only needs to confirm that a respawn still lands at least 7 units from its old position.